The agenda code in the client view model is hard to read. Lambdas are wrapped in explicit delegate casts. Values are cast to object before being put into log messages. Collections are cast to IEnumerable before being passed to methods that already accept them. An int is cast to Decimal before being stored. None of these casts changes anything.

Please remove this clutter so the intent of each method is easy to follow. Runtime behaviour, log message text and the order of background operations must stay exactly the same. This is a readability cleanup only.

The agenda methods in this view model are full of casts the compiler does not need. Task.Factory.StartNew receives its lambda through an (Action) cast. Service<ICoCoSService>.Use and UseAsync receive lambdas cast to Action<ICoCoSService> or Func<ICoCoSService, Task<int>>. LINQ calls such as Where<int> and OrderBy<AgendaItem, Decimal> get Func casts on their predicates and IEnumerable casts on their sources. Log calls box integers with (object) before concatenation or string.Format. ResetAgendaSequences writes (Decimal) index into Sequence. Each of these is what the compiler would infer or convert anyway, so the code carries noise that hides what it does. I want to strip the noise without touching behaviour.

The main risk in dropping a delegate cast is overload resolution. StartNew has both an Action and a Func<TResult> overload. Every lambda I pass it has a block body that either returns nothing or uses a bare "return;". So only the Action overload applies and the choice does not move. Where<int> has an overload taking an index parameter, but a one-parameter lambda can only bind to Func<int, bool>. OrderBy and UseAsync<int> keep their explicit type arguments, so they stay pinned as before. For Service<ICoCoSService>.Use I still need a look at its overloads. If it also has a Func-returning form, and service methods like GoToNextAgendaItem or RemoveAllAgendaItems return a value, the uncast lambda could bind to a different overload or become ambiguous. The build will tell me, and I should check it before assuming the calls are equivalent.

The (object) casts in the logging calls are harmless to drop. string.Format with a single int argument still resolves to the object overload and boxes implicitly. The "MaxVotingButtonNumber is too low: " concatenation produces the same text, because string + int calls ToString on the value just as the boxed object did. Assigning index to Sequence relies on the implicit int-to-Decimal conversion, which is exact. The OrderBy<AgendaItem, Decimal> key type already suggests Sequence is Decimal. Passing Children, VotingOptions and AgendaItems without the IEnumerable cast works because these collections probably already implement IEnumerable<T>. The ObservableCollection copy constructor and the LINQ calls accept them as they are.

I am deliberately not restructuring anything beyond the casts. I could fold the explicit Enumerable.Where and Enumerable.ToList calls into extension-method syntax, or simplify the lambda that clears duplicate OptionChoice values. That would widen the change and make it harder to confirm that nothing else moved. The same goes for the StartNew blocks that poll VotingStatus every 200 ms, and for the way the root AgendaItems collection is swapped for a fresh copy. Those stay as they are; this pass is only about the casts.

No other file should need to change, since signatures and public members stay identical. The edge cases worth a moment are the ones where inference depends on context. These are the lambda that returns a bool from a multi-statement block in the VotingOptions filter, and the async lambda passed to UseAsync<int>. Both keep an explicit generic argument, so their delegate types are still fixed.

A test should pin down that behaviour is unchanged. ResetAgendaSequences should still assign sequences 1 through n at each level and build strings like "1", "1.2" from the parent's SequenceString, ordering children by Sequence. AutoAdaptVotingOptionFromTemplate should still log the same warning text when no button numbers fall within MaxVotingButtonNumber. Selecting an OptionChoice should still clear the same choice on the other options. Beyond that, a clean compile with no new ambiguity errors is the main check.